Screen bounds are hardcoded as 480 and 240 in the enemy movement logic. An enemy reverses horizontally when it nears the right edge of the camera and vertically when it reaches the bottom. If the viewport size ever changes, these checks will quietly go wrong. The enemy behaviour should follow the game's actual camera dimensions.

Right now this enemy turns back to the left (direction = -1) once enemyBody.Position.X reaches Math.Abs(currentLevel.cameraX) + (480 - (32 + 10)). That means the right-edge margin is built on a literal 480-pixel width. The downward phase flips direction once Position.Y reaches 240, a literal screen height. The same literals appear in the player camera clamping, the base enemy activation checks, the boss spawns and the tile logic. They all need to move together, or the actors will disagree about where the screen ends.

I'll use Level.cameraWidth and Level.cameraHeight, the shared camera dimensions the other actors reference. I won't add local constants, because the point is a single source of truth for the viewport. The 32 + 10 margin is about the enemy's own size rather than the screen, so I'll leave it alone. With the current values, behaviour should stay the same, assuming the Level values equal 480 and 240, which I still need to confirm. A test should check that the reversal points follow changes to those Level values.